Converting WPF drawings to GDI+ has two problems. An open PolyLineSegment is drawn as a closed polygon, so an extra edge joins its end back to its start. The figure's own IsClosed setting is ignored. Converting pens also leaks GDI+ objects. Reading a colour from a drawing's pen creates a GDI pen and never frees it, and pens built from non-solid brushes leave the intermediate brush undisposed. I want polylines to stay open unless their figure is marked closed, and pen conversion to stop leaking handles, because large drawings use up GDI resources.

Two paths in pen handling allocate GDI+ objects and drop them. In the colour lookup for a DrawingBrush, ConvPen is called on either the GeometryDrawing's pen or the first pen found inside a DrawingGroup. Only .Color is read from the result, and the System.Drawing.Pen is never disposed. Both ConvPen overloads (the plain one and the one taking geomRect and tf) handle non-solid brushes with new System.Drawing.Pen(ConvBrush(...)). The brush from ConvBrush is passed straight into the constructor and nothing disposes it. Every gradient or image pen therefore leaves one brush behind.

For the colour lookup I wrap the ConvPen result in a using block and copy out the colour. For the overloads I split the nested ternary into an if/else. The null-brush and SolidColorBrush cases build the pen exactly as before. The other case gets the brush from ConvBrush in a using block, builds the pen from it, and disposes the brush. This depends on GDI+ pens keeping their own copy of the brush given to the constructor, so disposing ours must not affect the returned pen. I am fairly sure of that, but a test should confirm it by drawing with such a pen after the brush is gone. Width, and everything else set after construction, stays the same.

The geometry problem is in the PolyLineSegment branch. It collects points into conPts and calls path.AddPolygon, and the comment says outright that this closes the shape. A polyline is an open run of connected segments. Closing belongs to the PathFigure, through IsClosed, not to each segment. AddPolygon also starts its own closed subfigure instead of continuing the current one, so a figure mixing lines and a polyline falls apart. I switch to path.AddLines. It continues the current figure from the previous point and leaves it open. Whatever conPts contains in the way of a leading point stays the same, since only the call changes.

Once polylines stop closing themselves, a figure marked closed has to be closed explicitly. After all segments of a figure are added, I call path.CloseFigure when pf.IsClosed is true. This comes before the per-figure transform and the handoff of the path, so each figure gets closed in its own GraphicsPath. I still need to check whether any other code already closes figures, perhaps through a fill or a start-point setting. If something does, the figure would be closed twice. That is harmless in GDI+, but worth knowing. Filled geometries should still render as before, because GDI+ fills open figures as if they were closed.

Tests should pin down several things. An open PathFigure with one PolyLineSegment yields a path with no segment from the last point back to the first. The same figure with IsClosed set ends with the close marker. A figure that mixes line and polyline segments stays a single figure. A pen built from a LinearGradientBrush still draws correctly after the conversion returns. The colour lookup still returns the same colour for both the GeometryDrawing case and the DrawingGroup case.